Several client tests answer the generic dialog box by repeating the same inline lambda. It finds the command buttons by name and clicks the one whose tag matches the wanted result. The copies have drifted: some check only two buttons, and some ignore whether a button is visible. Tests should answer the dialog through one shared helper so they all behave the same and stay readable.

In the text-area test, around typing the whitespace, I answer the dialog through CreateWorkListTests.OnForm("GenericDialogBox", ...). The lambda searches cmdButton1 to cmdButton3, keeps visible buttons, and clicks the single one tagged GenericDialogResult.OK. The config-area tests carry near-copies. One has a private Answer that searches only cmdButton1 and cmdButton2 and has no Visible filter. No shared helper for it exists in CreateWorkListTests.

I am moving one Answer(GenericDialogResult) next to OnForm in CreateWorkListTests. It uses the broadest form of the lambda: three buttons and the b.Visible check. The visibility filter matters because Single would throw if a hidden button carries the same tag. Searching the extra name changes nothing for two-button dialogs. Here the call becomes CreateWorkListTests.Answer(GenericDialogResult.OK) around type("  "), and it is still disposed by the using block. The test should still show the OK path returning focus to the tree.